When a text edit field gains or loses focus, its current text is written to the log, including the contents of password fields. Password contents should never appear in the logs, and the field's own touch handling should still be wired up reliably.

OnFocusChanged logs the field's Text together with gainFocus, the direction and a full stack trace. It does not check the field's kind, so a field whose kind is Kinds.Password writes whatever the user typed into the log. The simplest fix is to leave the log line in place and substitute a placeholder such as "(hidden)" when kind is Kinds.Password. The null check should still turn a missing text into "null" for every other kind. Dropping the log line altogether would lose useful focus tracing, so masking is better. A test should focus and then unfocus a password field and confirm the log shows the placeholder, not the typed text. It should also check that a normal field still logs its text.

While I'm here, the constructor registers the view as its own touch listener by calling SetOnTouchListener(this). This class probably overrides SetOnTouchListener, perhaps to hold on to a listener supplied by outside code. If it does, the constructor call goes through that override and could be treated as an external listener. Calling base.SetOnTouchListener(this) sends it straight to the framework. I still need to check what that override does, to make sure outside listeners keep being forwarded. A test should confirm that touching the clear button still works and that a listener set later by outside code still receives events.